Pages that derive from PageBaseClass set m_ShowState in three different ways. Some use a ShowState enum, some use a SHOWSTATE enum cast to int, and some use raw 1 and 0. The shown/hidden state should be expressed one consistent way everywhere, so that its meaning is clear and stays the same across pages.

Every page overrides ShowPage, ClosePage, StartFadeIn and StartFadeOut, and each records visibility in the inherited m_ShowState field. SignUpPageRoot assigns ShowState.SHOW and ShowState.HIDE. Two of the Setting pages assign (int)SHOWSTATE.Showing and (int)SHOWSTATE.Closed. InstructionPage1 and several Production pages write literal 1 and 0. Those literals suggest the field is probably an int, but the page-state type still needs a look. With three conventions, a reader can't easily tell which value means "shown", and a mismatch between the enums would go unnoticed.

The base class already has one authority. I want two named values there, SHOW_STATE_SHOW and SHOW_STATE_HIDE, and every subclass uses them. The local enums become unnecessary. I should check that their existing values line up with 1 and 0 before I swap them out. I also need to grep for any code that reads m_ShowState and compares it against the old enum names or bare literals, and update those too.

A test should open and close a page, including through the fade paths. It should then confirm that m_ShowState reads SHOW after showing or fading in, and HIDE after closing or fading out.